The S/MIME helper's decrypt, encrypt, sign and validate entry points call internal message methods whose names are unclear, so nobody can tell what each step does without digging. Those calls, and the related message and string types, need readable names. Behaviour and public API must stay the same.

Today each public entry point in this helper checks its arguments and then hands off to an internal method on the message. `Quatezo_U9C()` decrypts in place. `Quatezo_R9C(encryptionAlgorithm, certificates)` replaces the body with the encrypted form. `Quatezo_ECD(algorithm, certificates)` signs. `Quatezo_Q8F()` returns the validation result. `MailMessage` has the same problem: it wraps a `Quatezo_WL` field and throws with text from `Quatezo_SL`. I'm renaming the four internal methods to `Decrypt`, `Encrypt`, `Sign` and `Validate`, matching the public calls that invoke them. I'm also renaming `Quatezo_WL` to `MimeMessage` and `Quatezo_SL` to `MailStrings`. I prefer this to explanatory comments, because comments drift while names are checked by the compiler.

The methods are internal and keep their parameter lists, so callers see no change. Every reference to the old names, including the tests that compare exception messages, has to move with them. I still need to confirm that the new names don't clash with existing members on `MailMessage`. The existing refusal test should keep passing unchanged in meaning. That pins down both behaviour and message text: signing without signers, re-signing, changing signed content, and encrypting twice.